In `MovementData.Create`, the local variable is named `MovementData`, the same as its type. This makes the method hard to read and easy to misread as a static access. The local should follow normal camelCase naming, with no change in behavior.

Right now `Create` adds a `MovementData` component to the unit and stores it in a local that is also called `MovementData`. It sets `MovableDefinition` on it and builds a layer mask from the layer names. It assigns that mask to `WaypointsLayer`, then adds `MoveToWaypoint`, calls `Init`, and returns the component. Because the local shadows the type name, a reader seeing `MovementData.WaypointsLayer = layerMask` has to stop and work out whether it is an instance or a static member. That is the whole problem. Nothing is functionally wrong.

I'll rename the local to `movementData` in its four uses: the declaration, the `MovableDefinition` assignment, the `WaypointsLayer` assignment, and the return. The ordering stays as it is, so `WaypointsLayer` is still set before `MoveToWaypoint` is added, and the existing comment about that stays true. The local is not visible to callers, so nothing outside the method needs to change. Existing behavior covers it, and no new test is needed. If I want a check, it would confirm that the returned component still has the definition and the layer mask set.